The placeholder result-detail scene's back button only jumps straight to the main menu. The real results manager's "return to menu" behaviour is never exercised from the UI, so tests have to call it by hand. That button should go through the results manager's own return-to-menu path, like the real scene does.

Right now the DetalheResultadoScene registration builds a Placeholder whose back action is the loader's GoToMainMenu. The UI jobs test reaches the results screen and then creates a ResultadosManager GameObject itself and calls VoltarAoMenu directly. That checks the method but not the navigation a player actually takes. I want the placeholder's button to invoke ResultadosManager.VoltarAoMenu on a manager attached to a scene object named "ResultadosManager". That way, clicking through the results list into the detail scene and pressing BtnVoltar exercises the real code path.

The lambda receives the loader but ignores it. It creates the object with Obj and adds the component when the scene is built, so the manager lives in that scene. I need to confirm VoltarAoMenu works with no inspector fields set. The test should click into DetalheResultadoScene, assert the scene name, click BtnVoltar, and assert MainMenuScene.